When an app contract lists fewer endpoints than it really has, nothing tells the reader that the list was cut short. Each contract should say how many endpoints it shows out of the total. When some are missing, it should also give a short note of how many more there are, so a partial list is never read as the full one.

AppContract is a plain positional record with From, To, Calls and Total. Whatever renders it gets no help in showing that Calls may be a trimmed subset of Total. The likely result is that each caller builds its own wording, or shows nothing at all. I want the record to own that phrasing: a label that reads "N endpoint(s)" when everything was pulled and "N of M endpoints" when it was trimmed, plus an optional footer like "… K more" that is null when nothing was dropped.

I put these on the record as computed properties, not stored fields. That keeps them consistent with Calls and Total and leaves the constructor alone. The comparison is Total <= Calls.Count, so a Total that somehow falls below the list count still reads as complete rather than giving a negative "more". Singular and plural only matter in the untrimmed case. Totals use N0 formatting. Renderers that format this themselves still need a look. Tests should cover a single endpoint, the exact-total case, the trimmed case with its footer, and Total less than Count.